In the negative-IResult branch of the Gallaria command processor, the two trace values are held in locals called `tran` and `tran2`. The names do not show which is the plain trace and which is the redactable one, so it is easy to pass the wrong one. This should be fixed so the code stays readable and maintainable.

When `transactionResponse.IResult` is below zero, the code fetches `ClientXProcessor.GetTrace()` into `tran` and `ClientXProcessor.GetRedactableTrace()` into `tran2`. It then parses the code into a `TransactionStatus` and builds a status message. The numbered suffix says nothing about the difference between the two traces. One is the redactable form, and mixing them up further down is probably where errors would come from. I want each local to say what it holds: `trace` and `redactableTrace`, named after the methods that produce them.

This is a rename only. The calls, their order, the `Enum.Parse` behaviour and the status-message logic stay as they are. Every later use of `tran` and `tran2` in this branch still has to be switched to the new names. I need to check each one maps to the right trace and was not swapped before. If the names were swapped, that is a separate fix and not something to carry over. Any test covering the negative-`IResult` path should keep passing. If there is one, it should check that each trace lands in the place it did before.